A rollout device carries only its content revision, offline flag and reported progress. The rollout setup view and content hints need the device's app release state as well: whether it is activating, blocked or failed, its active release, release phase and setup mode. Without that, they cannot explain why a device is stuck.

Today RolloutDevice exposes ContentRevision, Offline and ReportedProgress, and nothing about where the app release on that device stands. The setup hints probably need to choose a mode such as Update, AccessRequired, Blocker or Install and show a matching glyph, and the content hints need the same facts. Neither has anything to read on the device model. I want to add plain settable properties: Activating, Active, ReleasePhase, UpdateBlocked and Mode. Blocker and Failure are nullable, because a healthy device has neither. The strings default to empty instead of null, so consumers can compare them without null checks and a missing field in the payload still deserializes cleanly.

For Blocker and Failure I am adding a small RolloutFailure class carrying only a Code. A bare string would also work, but a nullable object keeps "no failure" separate from "empty code" and leaves room for detail later. The consumers that map these fields still need checking. A test should confirm that a device payload without these fields leaves Blocker and Failure null and the strings empty.